In the mission dialogue panel, the NPC portraits leak: each time a new left or right portrait loads, the old portrait object stays in the scene. Also, when the last line finishes, the panel keeps trying to quit on every later frame instead of closing once. Replaced portraits should be cleaned up, and the panel should close exactly once.

When a portrait load callback fires, the code checks the panel and then overwrites m_npcImageLeft or m_npcImageRight with the new GameObject. Nothing destroys the object it replaces, so every speaker change leaves an orphaned portrait under the panel. I'll destroy the previous object first, but only when it is non-null and differs from go. Without that check, the same object arriving again would be destroyed and then assigned. I put the cleanup after the null-panel early return, so a load that arrives after the panel is gone changes nothing.

Update handles DelayDone by advancing m_contentIndex and calling SetNextContent. On the last line that leads to QuitPanel, but QuitPanel leaves the state at DelayDone. So each later frame increments the index and quits again, restarting the alpha tweens. The simplest fix is for QuitPanel itself to switch the state to DelayClose before it starts the fades, which covers every caller, and to update the DelayDone comment to match. A test should check that QuitPanel runs once after the final line, and that swapping speakers leaves a single portrait per side.